The built-in self-test runs the window check, the logbook and the phone section as a few large blocks. When anything inside one fails, the report cannot say which part broke. Two newer features are not tested at all. One is that every tour has its own colour in the roster, the printout and on the phone. The other is that phone notes, values and status reach the office at once and show up in "Wer ist wo". Break these sections into small named steps so a failure points at its cause, and add checks for both features.

Right now the self-test's window section is one call, AlleFenster(daten!). The logbook is one call, Fahrtenbuch(daten), and the phone section is Handy(daten). Teildienste() runs bare. The other sections already go through Schritt with a readable title. That wrapper probably records pass or fail per step and lets the run go on. These big blocks do not use it, so one exception in, say, the settings window takes down every window check after it. The report then names only the whole block. The login window is also never opened, even though it is the first thing a user sees.

I want the window block replaced by separate steps. The login window gets its own step: open it, take its picture before Close, close it again. Then come the main window group and the remaining windows. Some of these are parameterless step methods, such as Fenster, Tourenpruefung and Blankostart. They need the shared data, so I assign it to the static Selbsttest.daten before they run. Opening AnmeldeFenster needs the PflegeApp.Fenster namespace imported. The logbook splits into its chain and checks, its window and mask, and its printout. The roster part moves into a Dienstplan(daten) helper that titles each Monatstest and Tourentest piece on its own.

The phone part is a chain: package, then messages, then office side. The later steps need the driver and the login, and the messages step also the derivation, that the first step produces. I keep those in local nullable variables and fill them inside the first step. If any of them is still null afterwards, I return, because the later steps cannot run without them. If I wrapped all three in a single step instead, I would lose the exact report I am after.

For tour colours I work on fresh Beispieldaten, never on daten, because I set colours to "#123456", to "rot" and to empty. I check several things. There are at least two active tours, each with a colour. No two colours are equal, ignoring case. The duty type with the tour's code carries the tour's colour. F1M1 takes F1's colour, but only when both F1 and M1 exist. A changed colour shows through plan.Art at once. An invalid value clears back to LageFarbe. FreieFarbe picks an unused colour. Setting Regeln.Stand to 4 and calling Vervollstaendigen hands out colours again and raises Stand to at least 5. Kopie keeps the colours in order.

For phone to office, I check these things on sample data:
- notiz, vital and status are in OhneKonflikt, and quittung is not;
- a start status is counted and remembered with its time and patient, and UnterwegsListe shows the worker at that patient;
- an older start sent after a newer stop does not overwrite the stop;
- an unknown status kind counts as Unlesbar;
- a repeated id counts as Doppelt;
- a note appears in Pruefer's list, and the overview has Unterwegs lines.

One result object is shared across the status calls, so the later Unlesbar and Doppelt counts must each end at exactly 1. If there is no planned assignment today, indexing einsaetze[0] would throw. In that case the step reports the failed check and returns.

These in-app checks complement the separate unit tests of the tour rules. For example, FarbeWahl keeps only hex values, so "#ABC" and "rot" become empty. The self-test should pin down behaviour that only shows with real sample data and the full services. Those are the live-status ordering, the duplicate handling, the one-time colour distribution for old data, and that each window opens without an exception.